The note-editor script has redundant local variables left in it: one scrollbar value that is read and then never used, and a second scrollbar-value local that duplicates an existing variable. Clean these up so the code is easier to read, with no change to editor behaviour.

In the node-editing path of MAP, lastscrollBarValue is read from the Scrollbar component and then never used before the NodeDataText update, so that read can simply go. In the FindOrNew branch, a fresh local scrollBarValue1 is declared just to compute changeTime from the scrollbar position and clip length. A variable named scrollBarValue is already in scope there, so I'd reuse it rather than introduce another name. This matches the same kind of tidy-up in NodeCreater, NodeMove, PreNodeMove and TapHomeCreate.

The catch is that reusing scrollBarValue writes to it, where the local did not. I still need to check where it is declared and whether anything later in that method, or in Update if it is a field, reads it and would now see the scrollbar value. If nothing depends on the old value, behaviour is unchanged. A quick check should confirm that changeTime and curTime still follow the scrollbar, and that the edit buttons still enable as they do now.